When the server sends fewer bonus wheel selections than there are spins, the lights wheel selection throws partway through and the bonus round breaks. A short server list should still produce a full set of selections. Spins the server didn't cover should be picked at random, as they are when no server spin exists.

In LightsWheelSelectionModel, a length mismatch between currentSpin._bonusWheelSelections and numSpins is only logged. The loop over spins then reads serverSpinSelections[i] whenever the array is non-null. A shorter array therefore indexes past its end and throws. A longer array is fine, because its extra entries are never reached. The loop already has a random-pick path that runs when there is no server array, so the missing entries can simply use it.

The plan is to extend the null check with i < serverSpinSelections.Length. Each spin then uses the server value while one exists and falls back to random after that. I don't want to pad or resize the array, because the random branch is already there. I'll update the comment about the mismatch so it describes the new behaviour. One thing stays the same: server values outside the _prizes range still throw.

Tests should cover three cases. A short array should give server values for the first entries and valid random picks for the rest. An exact-length array should be unchanged. A longer array should still ignore its extras.